The translator that turns Pascal file built-ins into C# keeps two lookup tables with confusing names. One records the StreamReader that reset declared for each Pascal file variable. The other records the StreamWriter that rewrite or append declared. Their names hint at a Pascal side and a C# side, which is not what they hold, so readers of the code keep mixing them up. I want each table's name to say plainly whether it holds readers or writers. The generated C# must not change at all: this is a readability fix to make later work on file I/O translation less error-prone.

Right now the class has two private Hashtables, PasIoMap and CsIoMap. Both map the text of a Pascal file variable to a generated C# local name. PasIoMap is filled by reset with names like "_R_0". CsIoMap is filled by rewrite and append with names like "_W_0", and those two share it. The doc comments already say this clearly, but the field names say something else. "Pas" and "Cs" read like "Pascal-side" and "C#-side" tables. In fact both have Pascal text as keys and C# identifiers as values. What really separates them is reader versus writer.

That mismatch matters because so many call sites pick one table or the other on purpose. close, eof, filepos and filesize check the writer table first and fall back to the reader table. eof then checks the reader table again, because a reader has to be asked for its own EndOfStream. flush, write and writeln look only at writers. read, readln and seek look only at readers. Each of these choices is easy to misread when the reader has to translate "Cs" into "writer" in their head every time. Renaming them to readerNames and writerNames makes every one of these branches readable at a glance.

I'm doing a straight rename and not reshaping the data. The code might seem to invite merging the two tables into one keyed table that also stores a reader/writer kind. That would change behavior, though. The numbering comes from each table's own Count, so "_R_0" and "_W_0" can exist side by side. A variable opened both ways currently gets a separate entry in each table, and close picks the writer. A single table would break both of these, and this task is about names only. Any change to lookup order or numbering belongs in its own change where it can be judged by its effect on output.

The edge cases are all about keeping behavior the same. The counter in reset must still read the reader table, and the counter in rewrite and append must still read the writer table. The "already declared, emit only an assignment" path must keep checking the same table it inserts into. The writer-before-reader order in close, eof, filepos and filesize must stay. The ternary in eof that builds EndOfStream versus the Position >= Length comparison must still test the reader table. In write and writeln, the console test still uses the writer table together with the System.IO type-name check.

Both fields are private, so the rename should stay inside this class. I'll still search the project for the old names in case anything reaches them through reflection or string lookups. That seems unlikely, but it is cheap to confirm. The XML doc comments above the fields already describe readers and writers, so they can stay as they are.

A test should compare translated output before and after on a Pascal program that exercises the file built-ins. The cases to pin down are these: two resets on different variables produce "_R_0" and "_R_1". A second reset on the same variable produces an assignment, not a declaration. rewrite followed by append on one variable reuses its "_W_" name. A reader and a writer can both be numbered 0. eof on a reset file uses EndOfStream. close on a variable opened both ways closes the writer. writeln to a rewritten file goes to the writer, not Console.Out. The output should match character for character.